Pressing a game in the created-games list does nothing useful: it should open that game's detail page with its name, release age and icon, and it doesn't. The detail page already works once it exists and knows which game to show, but nothing links a row to it. Pressing any row should open the page for that row's own game, and this should work repeatedly, since the page goes away on Back or Close. Back should bring the list back. Close should leave the list hidden and clear the background flag.

AppPromotion fills its title, release text and icon from the game id saved under "Sonistenenbilgi". It hides the games list, and it destroys itself on Back or Close. Back re-shows the list. Close leaves the list hidden and turns off BackgroundAktif. The current test builds that page by hand and writes "Sonistenenbilgi" itself. So it only shows that the page can render a game, not that a player can reach it. AppOneListed, the script on each row, knows its appid and its parentobje. As far as I can tell, though, nothing on the row records the id or creates the page. That missing step is the gap.

I'll add a PromotionClick method to AppOneListed. It writes its appid to "Sonistenenbilgi" and then instantiates a serialized page prefab, _promotionpage. Keeping one page in the scene and toggling it won't work, because the page destroys itself on Back and Close. The row therefore has to make a fresh copy on each press. The id must be saved before Instantiate, since the page may read it as early as Awake. I'll parent the new page to parentobje.parent, beside the list rather than inside it. The page hides the list, and a child of the list would vanish along with it. That assumes parentobje is the list the rows sit in, which I should confirm against the scene.

Outside the script, the row prefab needs a Button whose persistent onClick calls PromotionClick. Its _promotionpage field also has to point at the detail page prefab. The test fixture that registers "App/Created/App1" has to model this. It needs to build an AppPromotion with its name, release, icon, back and close parts, turn it into a prefab and assign it to the row. It also adds the Button with a persistent listener to "PromotionClick", so a rename would break the wiring.

The rewritten test should go through the real list. I'll save two games with stats, build the list and let it lay out its rows. Pressing row 1 must show Tetra with "Released 5 day ago" and its own icon, not Rocket's. This is the case where a stale or wrong id would show. The list must be hidden while the page is open. After Back, the list is visible again and no "Promotion(Clone)" remains. Pressing row 0 afterwards must open a new page showing Rocket with "Released 8 day ago". This proves a second press works after the first page was destroyed and that the id is overwritten. Finally, Close with BackgroundAktif set must remove the page and leave both the list and the flag off.

A button press probably plays a sound, so the test likely needs the sound setup first. The GameObject name of the clone, "Promotion(Clone)", is what the test searches for. Renaming the page object would therefore need the test updated to match.